The native vector wrapper's Size no longer works as a plain int loop bound. The generated C# wrappers compare an int counter directly against it when copying pattern-matching results (lists of EFoundPattern) and in the same kind of loops elsewhere, and with the current Size type these comparisons are at best inconsistent and at worst break the build. I want every overload that returns found patterns to compile cleanly and to return the same results as before: the same count, in the same order, read correctly on both 32-bit and 64-bit processes.

Each overload in this file calls into native code and gets back an extcToReturn vector. It registers the vector's disposal with the deleter, runs EException.CheckThrowFromIntPtr, and creates a List<EFoundPattern> whose capacity is already (int)extcToReturn.Size. It then loops from i = 0 while i < extcToReturn.Size. Each pass reads a native pointer with Marshal.ReadIntPtr(extcToReturn.Buffer, i * IntPtr.Size) and wraps it with EFoundPattern.GetAsWrappedObject(..., true, this). So the capacity uses an int cast while the loop compares the int counter against the raw Size.

The same loop shape shows up across the wrappers: the corner and EPoint copies, the EasyDeepOCR text vectors, and the classifier image and result lists. In EasyDeepOCR the List<EText> capacity was passed Size with no cast, which only compiles if Size converts implicitly to int. Size is probably becoming a wider or unsigned type in the shared vector wrapper. If it is a 64-bit unsigned type, comparing an int against it stops compiling. If it is a wider signed type, the comparison is promoted silently and no longer matches the int indexing inside the loop. In both cases the fix is the same, so I don't need to pin down the exact type here. I only need every loop to agree with what the capacity line already assumes.

I cast Size to int at the loop bound. Widening the counter instead would not help. Marshal.ReadIntPtr takes an int offset and the list is indexed by int, so a long counter would need casts inside the body anyway. It would also disagree with the (int) capacity cast that already sits on the line above. I also considered hoisting the count into a local. That would be tidier, but these bodies follow one generated pattern, and keeping the edit to the bound expression keeps all overloads identical. The comment about the bound being re-read each pass stays accurate, because the cast is re-evaluated on every pass and nothing in the loop changes the vector.

Edge cases. A count of zero still means the body never runs and an empty list comes back. Counts beyond int.MaxValue were already limited by the capacity cast, and i * IntPtr.Size is int arithmetic, so very large counts were never supported here. The cast does not change that limit; I'm only making the bound consistent with it. The stride stays IntPtr.Size, so 32-bit processes still read 4-byte slots and 64-bit processes read 8-byte slots. The order of events stays the same: the deleter is registered before any error is raised, and results are wrapped only after the check passes.

The other wrapper files need the same bound cast, and the EasyDeepOCR capacity needs the cast it is missing. One file in the same set also moves EException and ESerializer references from eVision.EasyDeepLearning to eVision. That looks like a separate adjustment, and it probably still needs a look to confirm those types now live at that level. I should also search the rest of the generated code for any remaining comparisons against Size, and for constructors that take Size without a cast.

A test should first confirm the whole wrapper set builds. Beyond that, it should call at least one find overload with an image holding zero, one and several matches, and check that the returned count equals the native count and that the order is preserved. Running it in a 64-bit process as well covers the case where a later slot, such as the third result at byte 16, is read from the right offset.